Several problems show up in the gaze keyboard when it is used for experiments. With animations on and opacity set to 1, the fade-in never finishes and the keyboard hangs. Each task's time limit is not measured from that task's start, and a countdown that runs out in the pause after a correct entry can skip a task. The countdown keeps running after the keyboard closes. A subject name with characters not allowed in file names makes the gaze data and screenshot saves fail. Once the text box loses focus, the keyboard never comes back. All of these should behave sensibly.

The fade-in starts at opacity 0 and raises it by 0.01 for as long as the current opacity is less than or equal to the configured one. The form caps opacity at 1. With a setting of 1 the condition stays true forever, so the loop spins and the keyboard never finishes opening. A strict less-than fixes this. The loop then stops on the first step that reaches the target. The final value can still go past the setting by up to 0.01, but the form caps it at 1, so full opacity now ends the loop. I am updating the comment to match. A test should open the keyboard with animations on and opacity 1, and check that the window reaches opacity 1 in bounded time. It also needs a fallback that drops the setting, so a regression fails the test instead of hanging it.

The countdown worker computes the share of time left from startTime and loops until that value drops to 0 or below. Its completion handler returns if keyboard is null. Otherwise it fills the progress bar, always calls switchToNextTask(3000), and restarts the worker. Two things look wrong. First, startTime is not set again when the next task begins, so later tasks inherit whatever time the earlier ones used. Second, the completion handler treats every finished countdown as a timeout. I am resetting startTime where the next task's log, text and timer are set up. In the handler, I am calling switchToNextTask only when the elapsed time has actually reached the time limit. A countdown that ends during the pause after a correct entry then probably sees a fresh startTime and ends no task. I still need to check how the 3000 ms pause inside switchToNextTask is ordered against that reset. The handler still restarts the worker in both cases, which keeps the countdown alive for the new task.

The worker loop also never looks at the keyboard, so after the window closes it keeps reporting progress until time runs out. I am adding keyboard != null to the loop condition, so it stops soon after closing. The completion handler already returns early in that case.

The focus-lost handler hides the window, clears KeyboardVisible, and then sets keyboard to null. Its own comment says later focus events return early because of that, so the keyboard is effectively gone after one focus loss. That is the "never comes back" problem. Hiding without dropping the reference is enough. The close path presumably still clears keyboard, and the countdown check depends on that, so I want to confirm it does. A test should reuse one text box across focus changes, which is why the test helper needs to accept an existing target.

Both file names built in this file insert SubjectName as-is. A name containing a colon, slash, question mark or similar makes the save throw. Splitting on Path.GetInvalidFileNameChars and joining with dashes keeps readable names and never produces an invalid path. I prefer this to rejecting the name in the settings form, because the name is entered elsewhere and older settings may already hold such names. The experiment log writer in another file gets the same treatment, so every output file stays consistent.

Tests should cover all of these behaviours. They should pin the fade-in ending at full opacity. They should check that a timeout advances exactly one task and that a correct entry followed by the pause does not skip one. They should show the keyboard reappearing after a focus loss, and a subject name with invalid characters still producing saved files.